Across the codebase, calls to Object.Instantiate are wrapped in redundant "as GameObject" or (GameObject) casts, and other calls carry needless base-class casts. This clutter makes the code harder to read and maintain. The goal is cleaner call sites that behave exactly as before.

In HackerSpell, Init and the end-of-path branch each instantiate a prefab and then apply "as GameObject" to the result. Elsewhere the same pattern shows up in other forms: a (GameObject) cast on Instantiate, ((MobAbility_Combat)this) on calls to inherited methods, and ((Component)_target).gameObject. The casts are probably redundant because the generic Instantiate overload returns the same type as the prefab. That only holds if myParticle and endPathParticle are declared as GameObject fields, so I will confirm their declarations before removing "as GameObject". If either is typed as plain Object, the generic overload would return Object and the assignment would no longer compile.

I will strip the casts rather than wrap the calls in a helper, since the generic overload already does what the cast did. Nothing about parenting or positioning changes: the particle still starts at pathPoints[step], and the end effect still spawns at the last path point under transform. The existing play-through behaviour is what a test should pin down, namely that both particles spawn and are parented under transform as before.